The view models carry many stale or wrong using directives. Some import namespaces they never use, and some use `using static` on what is actually a namespace, AdobeAnalyticsService. This clutters the files and can break or warn on build. Each file should import only what it actually needs.

This auto insurance contracting view model imports several namespaces it probably no longer uses: Session managers, ApiRest enums, Messages, Storage enums and Utils. It also has `using static TorteZa.Core.Services.AdobeAnalyticsService`. Other files import `TorteZa.Core.Services.AdobeAnalyticsService` as an ordinary namespace, so that name is a namespace. A `using static` directive needs a type, so this line is at best misleading and most likely a compile error or warning. The fix is to turn it into a normal namespace using rather than remove it. The file probably still references analytics types from that namespace.

I'm applying the same cleanup across the other view models. For each removal, I'll check that nothing in the file still resolves through that namespace. Types from Utils or the enums namespaces are the easiest to overlook. Building the whole project is the real check. Every file should compile with no missing-type errors, and analytics calls should keep resolving to the same members.